The power-up spawning and despawning code in Spike2 is hard to read. The local variables that hold the lightning and heart pickups are named after spikes ("spike", "spike1", "spikeLight", "spikeHeart"). Anyone reading it assumes a spike obstacle is being moved when it is really a power-up. I want these locals named for what they actually hold, so the spawn and despawn paths are easy to follow and to change later. Game behaviour must stay exactly the same.

In the power-up spawn branches, the code looks up "LightningPowerUp" or "HeartPowerUp" with GameObject.Find. It pushes the pickup with speedSpike, stores it in a local called spike or spike1, and moves it to x 19.36227, y -2. The despawn method does the same kind of lookup and moves both pickups to y -7. There the results go into spikeLight and spikeHeart, and then the rigidbody velocities are zeroed. The names come from the class's spike logic and say nothing about the objects they hold. That is confusing in a class where real spikes are also being positioned.

I'll rename the locals to lightning and heart in both spawn branches and in the despawn method. These are method-local names, so nothing outside them can depend on the old ones. The spawn branches sit in separate if blocks, so reusing the names lightning and heart in each is fine. The despawn method has its own scope, so the same names work there too. The rigidbody locals rb1, rblight and rbheart would also do with clearer names, and so would the repeated Find calls that could share one lookup. I'm leaving them alone to keep this a pure rename with no behavioural risk. Calling GetComponent on the found GameObject would be a small logic change, and it belongs in separate work.

Since nothing functional changes, there is no new behaviour to test. A quick check is enough: after a spawn roll, each pickup still gets the push and sits at y -2. After despawn, both pickups sit at y -7 with zero velocity.